Switching the app language in the settings page runs the shell rebuild on a background thread and blocks on it. This risks crashes or freezes, because UI objects get touched off the main thread. The language change should rebuild the UI reliably without freezing the settings screen, and still avoid the "Nested navigations are not supported" error.

Right now, when a new culture is picked, the setter sets `_localisationService.CurrentCulture`. It then starts a `Task.Run` that raises `OnPropertyChanged(nameof(SelectedLanguage))` and assigns a new `AppShell` to `Application.Current.MainPage`, and it calls `.Wait()` on that task. So the shell is built and swapped on a thread-pool thread, while the UI thread sits blocked waiting for it. Creating pages and setting MainPage off the UI thread is not allowed and can throw. If anything inside needs to marshal back to the blocked UI thread, it can also deadlock. The background hop only existed to get the MainPage swap out of the current navigation, per the comment about `OnAppearing` closing the calling view.

Posting the work with `Application.Current.Dispatcher.Dispatch` keeps that deferral, since it runs after the setter returns and the current navigation unwinds. It also keeps everything on the UI thread, and nothing blocks. I update the comment to match. A test should check that selecting a language replaces MainPage without a thread exception or hang, and still without the nested-navigation error.